The link speed force view offers every copper port, Cu5 included. Register 40175 has force bits only for Cu1 to Cu4, and Cu5 is currently mapped onto Cu1's bits, so choosing Cu5 silently changes Cu1. Only ports the register can really force should be offered.

The view model's CopperPorts returns Enum.GetValues(typeof(Model906.CopperPortIdent)) as a plain Array, so the picker lists every value in the enum. Register 40175 has no speed or enable bit for Cu5. The bit-number helpers currently map Cu5 to bit 4 and bit 0, the same bits as Cu1. I am changing those helpers so that Cu5 throws ArgumentOutOfRangeException. The UI then has to stop offering Cu5, or users would pick a port that only throws.

Filtering the result of Enum.GetValues would still track whatever the enum holds. I would rather list Cu1 to Cu4 explicitly, because the register defines those ports and not the enum. Returning a typed CopperPortIdent[] also matches LinkSpeeds. Bindings that used the old Array property probably still work, but XAML that refers to CopperPorts is worth a look. On the model side, a test should check that Enable and Disable on Cu5 both throw and that they leave 40175 unchanged (0x00A2).